Six store buttons on the main menu do nothing when tapped: the gift package, the character unlock, the VIP, the dark warrior, and the two gift offers. Their handler methods are empty. Each button should play the usual click sound and open its popup. The dark warrior button should open the item bundle. The two gift buttons should offer the stamina pack and the hero pack. Closing any of these popups should return the player to the main menu.

OpenGiftPackagePopup, OpenCharacterUnlockPopup, OpenVipPopup, OpenDarkWarriorPopup, OpenGiftPopup1 and OpenGiftPopup2 all have empty bodies. The buttons are probably wired to them, but nothing happens when they are tapped. I'll have each one call GameAudioManager.PlayBGM with "ui_click" and then call its popup's static opener, passing OnStoreBackToMainMenu as the close callback. Using one shared callback means every store popup goes back to the main menu the same way, so I don't write a separate return handler for each. I keep the PlayBGM call exactly as written, so the click sound behaves the same as wherever else that call is used in this file. That is worth a look in case it swaps out the music rather than playing a one-shot.

Both gift buttons share GiftPopup.ShowGiftPopup and differ only in the description and the product id. Product 8 is the stamina pack (体力x150) and product 12 is the hero pack (英雄2 + 英雄4). I'll add a comment recording which id grants what. The dark warrior button opens ItemPackagePopup with a null third argument. I still need to check that null is acceptable there, and that each popup's static method takes arguments in this order. A test should tap each button and check that the right popup opens with the right product id, and that closing it calls OnStoreBackToMainMenu.